The assigned unit AU1x5612 declares and uses its file-copy helpers through the bare name `Component.FileInfos`, `Component.FolderInfos` and `Component.FileSystem`. The project also has a `My.Component` namespace, the one holding `ApplicationManager`, so the short name `Component` can resolve to the wrong namespace, or be ambiguous, and the unit's Init then fails to compile. The unit must go back to building cleanly and still copy the working database to the learner's personal folder before opening it. The same applies to the sibling units that use the same pattern.

Today Init in AU1x5612 declares `myParamFileInfos` and `myParamFolderInfostoCopy` as `Component.FileInfos` and `Component.FolderInfos`. It fills the folder object with source and destination paths and adds one `FileInfos` built from `File_SourceName_1` and `File_DestinationName_1`. It then calls `Component.FileSystem.FileCopy` and opens the copied database through `My.Component.ApplicationManager`. The helper types live under `Client.Plugin.Base.Component`. The project also defines a `My.Component` namespace, so `Component` alone is probably bound to the project's own namespace rather than the plugin base one. The compiler then looks for `FileInfos` in the wrong place.

I could add an import alias for `Component` at the top of the file. But the same file still refers to `My.Component.ApplicationManager`, and an alias called `Component` would only move the confusion around. Spelling out `Client.Plugin.Base.Component` at each use is explicit and local, and it leaves `My.Component` alone. It also matches what I'm doing in AU1x5604, which has the same copy block. I'm also updating the French comments that name the type so they don't point readers at the ambiguous short form. Behaviour should stay the same: same resource keys, same destination folder, and the same `GetFullPath`/`Combine` call to open the database.

Other units probably share the pattern and need a look. AU1x5604 also uses a short `access.` alias for `AcObjectType`, `AcView` and `AcOpenDataMode`, and those need fully qualified names too. Any test should check that the unit compiles. It should also check that Init copies `File_SourceName_1` to the personal path under `File_DestinationName_1`, and that the database opened is the one at that combined path.